The FIRR document generation has three problems in the agent module. The document-selection action's result is thrown away and the base action runs afterward. When generation produces nothing, the negative results stay empty. When an exception happens, the negative table with the error messages never reaches the client. Users should always get the outcome and the reasons.

In the Action override, the branch that refreshes SelezioneDocumentiFirr and adds it to result.Data does not return. Control falls through to base.Action(actionName), so the result built there is lost. The fix is to return result directly inside that branch. In the generation path, the positive branch calls AddPositivo, and after the if both ttPositivo and ttNegativo are refreshed and added. When the condition fails, nothing is logged as negative, so the user sees two empty tables. I add an else that calls AddNegativo(messageList, Entity.Anno, Entity.DataDocumento), which is the same call the catch block already uses.

In the catch block, AddNegativo runs after the rollback, but ttNegativo is never refreshed or put into result.Data. I refresh it and assign result.Data[ttNegativo.Name] instead of calling Add. The exception may come after the tables were already added in the try, and assigning by name probably avoids a duplicate key. Tests should check three things: the selection action returns its own data, a non-positive run fills ttNegativo with the messages, and an exception still returns ttNegativo holding the error message.